WeakFunc<T> and WeakAction<T> each carry their own copy of the same weak-target bookkeeping and "skip if the target was collected" invocation logic. Any fix or change to that behaviour has to be made twice and can drift. They should share one implementation while behaving exactly as they do now.

Right now WeakFunc<T> stores a WeakReference to func.Target, or null for static methods, along with the MethodInfo. Execute invokes the method when the delegate had no target or the target is still alive, and otherwise returns default(T). WeakAction<T> holds the same two fields and the same check, differing only in passing the parameter and discarding the result. I am moving the fields and the check into an abstract WeakDelegate base that takes any Delegate. It exposes a protected TryInvoke that reports false when a real target has been collected. I prefer this to a helper object composed into each class because both types are the same concept, and the base constructor can take the Delegate directly.

The edge cases must keep the current behaviour. A static method has a null _target and is always invoked. A collected target makes WeakFunc return default(T) and makes WeakAction do nothing. A test should cover a live instance target, a collected one after a forced GC, and a static method for both types.